The ad adapter's nested listener classes (the native ad load listener and the interaction listener in the interstitial adapter) store their owning adapter in a field and constructor parameter called `example`. The name looks like leftover sample code. It tells a reader nothing about what the reference is, so the callback forwarding is harder to follow than it needs to be. The reference should be named after the role it plays, the interstitial it reports to, consistently across the ad adapters. Runtime behaviour must not change at all.

Right now both nested listeners in `ADSInsterstitialUnion` keep an `ADSInsterstitialUnion example` field, set from a constructor parameter of the same name. Every callback goes through it. `OnNativeAdLoad` stores the first list element into `mBannerAd` and `mIntersititialAd` and then calls `actionForIntsLoadSuccess`. The error path calls `HandleOnAdFailedToLoad`. `OnAdShow`, `OnAdClicked` and `OnAdDismiss` call the matching `actionForInterstitialDid…` methods. The code works, but `example` hides that these listeners are thin bridges from SDK events back into one specific interstitial instance.

I plan to rename the field and parameter to `interstitial` in both listener classes and update every use site. The other adapters get the same treatment, with names matching what they hold: `banner` for the banner adapter's load listener, `video` for the rewarded video adapter, and `interstitial` for the full-screen video one. The banner adapter's interaction listener is typed as `ADSInsterstitialUnion`, so `interstitial` matches its declared type there. Whether that type is correct deserves its own look later. Keeping the rename purely mechanical means a reviewer can confirm that each call still targets the same object and method.

A few behaviours are outside this pass and stay as they are, so I want to note them for separate follow-up rather than mix them into a rename. `OnNativeAdLoad` reports success even when the list is empty. Both ad fields receive the same element. The load callbacks in the video adapters report success before the ad field is assigned. The `__slotId` references inside the nested classes also still resolve as before, and I am not touching them. I also need to check whether any other code in the project reaches these fields by name. They are private, so probably none does, but I will confirm it with a project-wide search for `example`.

There is no new logic to test. A compile of the Unity project is the main check, because a missed reference shows up as a build error. If there are tests around these adapters, they should show that each listener callback still forwards to its owning instance: load success, show, click and close each reach the expected `action…` method with the same slot id and message text as before, and in the interstitial adapters load failure reaches `HandleOnAdFailedToLoad`.